The constructor parameters of LevelCompletedData have names that do not match what they hold. The argument named achievementsGathered is the coin count, maxAchievements is the star count, and speed is frames per second. Call sites need comments to explain this, and the names invite passing the wrong value. The parameters should be named for the data they actually carry.

At present the LevelCompletedData constructor takes achievementsGathered, maxAchievements and speed, then assigns them to the fields coins, stars and fps. In the level screen, the finish path passes coins, achievementStars.value and the computed fps through these mislabelled slots, and it carries a comment explaining the mapping. The console test action does the same with hard-coded 111 coins and 100f. I could keep the old names and rely on the comment. But the fields already use the right names, so renaming the constructor parameters to coins, stars and fps is the cleaner fix. The constructor body then assigns them through this.coins, this.stars and this.fps.

This is purely a rename. The positional order and the types stay the same (bool, int, int, int, float, float), so any caller passing arguments by position behaves exactly as before. Any caller using named arguments with the old names would stop compiling. I update both named-argument call sites in this screen, and I still need to search the project for other callers. Once the names say what they mean, the explanatory comment can go. A test only needs to confirm that a constructed LevelCompletedData exposes the same coins, stars and fps values it was given.